The config setting that picks between fully random glowstick colours and the predefined colour pool is wired to a field and property named `fixedcolor`. That name says the opposite of what the option does: when it is true, colours are generated at random, not fixed. The name leads readers of the colour-selection code to misread the branch, and one place even needs a comment to warn about it. I want the internal names to match the user-facing "UseColorGenerator" option. The config key, its default, its description and the runtime behaviour must stay exactly as they are.

Right now the private `ConfigEntry<bool> _fixedcolor` is bound to the "UseColorGenerator" key in "A: GlowStick Properties Setting", with a default of true. It is exposed through `CGSfixedColor`. The colour logic checks `EntryPoint.CGSfixedColor || string.IsNullOrWhiteSpace(EntryPoint.CGSprefid_origin)` to decide whether to generate a random colour or pick from the ColorPool. So a true value means "generate". That is the reverse of what "fixed color" suggests, and it is why another copy of the entry point carries a comment saying the field name means the opposite of what it says. The code works; the problem is purely that the name misleads.

I'm renaming the field to `_usecolorgenerator` and the property to `CGSuseColorGenerator`. I'm not flipping the meaning to keep a "fixed" name, because that would require inverting every condition and is a real chance to break behaviour. Aligning with the existing config key costs nothing at runtime. The key string "UseColorGenerator", its section, its default and its description stay untouched, so existing user config files keep working.

The same entry point and the same colour-selection condition exist in more than one file. Each copy has to be renamed together: the field declaration, the property, the Bind assignment, and each call site of the condition. The warning comment above the Bind call in the other entry point no longer has a purpose and should go. The comments about a blank ColorPool falling back to the generator stay, because that fallback is unchanged. After the renames I should search for any remaining `CGSfixedColor` or `_fixedcolor` references across the project, probably including any other helpers that read the property.

A test should pin down that behaviour is unchanged. With the config true, a colour should be generated. With it false and a non-blank pool, a colour should come from the pool. With it false and a whitespace-only pool, generation should still be used. The bound key should still read "UseColorGenerator" with a default of true.